A freshly created special-line parameter has a spacing (`Distance`) of 0 until someone sets it. Drawing a wave, coil, pulse or cross line with such a parameter goes wrong today, because the zero spacing still reaches the pattern calculations. Instead, every segment should simply be drawn as a straight line from its start to its end point whenever the spacing is 0. Separately, two parameters that compare equal should also produce the same hash code, so they behave correctly as keys in dictionaries and sets.

Each per-segment generator (`GetCoilTops2`, `GetPulseTops`, `GetCrossTops` and the wave and coil ones near the top) measures `len` between `sp` and `ep`. If the segment is shorter than the spacing, or shorter than three spacings for the coil kinds, it returns the plain pair. After that, the code probably divides by `Distance` to work out the pattern. When `Distance` is 0, `len < 0` and `len < 0 * 3` are both false for any real length, so the early return never fires and the zero spacing goes on into the calculation. The comment in the wave method says a zero `Distance` is never used as a divisor. That is not true: a zero-length segment with a zero spacing also fails the `<` test.

The smallest fix that covers every kind is to add `|| this.Distance == 0` to each early-return condition. That way, all five paths fall back to the same straight segment they already use for short segments. I could instead reject 0 when the property is set, or replace it with a default. But 0 is the value a new parameter has, and callers build parameters with object initializers, so refusing it would break existing use. Drawing straight lines for an unset spacing is the natural meaning. I will also correct the wave comment so it no longer claims that zero spacing reaches the plain return only together with a zero-length segment.

While here, `GetHashCode` returns `base.GetHashCode()` even though `Equals` is overridden. Equal instances therefore hash differently. I will combine `SpecialLineType`, `Width` and `Distance` with the usual 397 multiply-xor inside `unchecked`. I still need to check that `Equals` compares exactly these three fields. If it compares anything more, the hash stays consistent. If it compares less, the hash would break consistency.

The test should build a parameter with only `Width` set, so `Distance` stays 0. It should use a three-point path with two non-trivial segments and assert that each of `GetWaveTops`, `GetCoilTops`, `GetPulseTops` and `GetCrossTops` returns exactly the two straight segments. A hash test asserting that two equal parameters give the same `GetHashCode` would be a cheap addition.